Several form tests in VTHH.Tests assume that the detail lines of a saved voucher come back in entry order. They select, edit or delete grid rows by fixed index, taking 0 to be VT01 and 1 to be VT02, and they compare report or preview item lists in a fixed sequence. When the database returns detail rows in another order, these tests fail or act on the wrong line even though the forms behave correctly. The tests should check the same behaviour whatever order the rows load in, so they stop failing at random.

These tests build a voucher with two detail lines, VT01 and VT02, and then treat the grid as if those lines always sit at rows 0 and 1. In the first test here I move CurrentCell to row 1 and then back to row 0, and I expect lblMaHang to read VT01. The edit test writes "4" into SO_LUONG at row 0 and expects a total of 5900. The delete test selects row 1 and expects VT01 to be left in HDON_NX. The print test compares the MA_VTU values in _dataRPT.DataTableDetail to { "VT01", "VT02" } in that order. Every one of these quietly depends on the order the details come back from the database.

That order is probably not guaranteed. If the loading query has no ORDER BY, PostgreSQL can return rows in any order it likes, and after updates or across runs that order can change. When VT02 lands on row 0, the tests edit or delete the wrong line and the assertions fail, even though the form has nothing wrong with it.

I don't want to add an ORDER BY to the form's query just so the tests pass. The tests should check behaviour, not row position. So I look rows up by item code. The Hang helper takes a grid and an MA_VTU and returns the row index, and it is already used this way in the sibling test files. With it, each line becomes "select VT02, then VT01" or "edit VT01", which is what the test really means. For the report detail, I sort the MA_VTU values with OrderBy before comparing, so it becomes a set comparison with a fixed expected order. Sorting works here because the codes are unique and compare cleanly as strings.

Some places stay as they are on purpose. Checks on row count, such as the 3 rows after btnAdd and the 2 rows after a delete, don't depend on order. The SQL string_agg check after the delete only sees one row, VT01, so order doesn't matter there either. The same cleanup is needed in the sibling test files: the same Hang swaps, OrderBy on preview and report lists, Assert.Contains in place of a row-0 check, and adding MA_VTU as the first key of the ButToan ORDER BY so the posting string stays stable. I should still look for any other hard-coded Rows[n] in these tests.

What the tests need to pin down is unchanged. Picking VT01 shows its code and a stock of 18. Raising VT01's quantity to 4 gives 5900 and saves. Deleting VT02 leaves only VT01 stored. The print form gets both items. None of this should depend on the order the rows are stored or fetched.